A fixed-heal-over-time skill state (state type 124) heals one tick fewer than configured: a war cry set to heal 20 every second three times expires before its last tick. Every configured tick should land, and never more than the configured count.

Today effectiveTime() returns _fData5 times healTimeInterval(), so three ticks of 1000 ms last exactly three seconds. A tick only heals when the frame's delta is strictly greater than the interval, so each tick lands a little after its interval has passed. The final one would fall just past the state's lifetime, and the state probably expires before that last heal.

I'll lengthen the duration by one extra interval, (_fData5 + 1) times the interval, rather than loosen the strict comparison. The longer window could let one more tick through, so I'll add a _nHealDone counter and gate bHealFlag on it staying below dotCount(). That keeps the total fixed at the configured count. The test gives unit 2's war cry state 124 with three ticks of 20 at 1000 ms, hits, runs 150 frames, and asserts HP rose by exactly 60. That checks the last tick lands and no extra one follows.